The match protocol handlers no longer build against the current match code. They still use old player-position names for the runner slots, old field-side names, and reach the match protocol through the game manager. Because of this, multiplayer matches cannot be compiled or tested. The ready handlers also only move the match to Wait from a pre-match state that does not look like the one the match sits in while waiting to start. The handlers should build again, encode and decode runner roles the same way on every send and receive path, and start the match properly when a side reports ready.

Today the attacker and defender base-reach, change-to-base and base-tag handlers write a runner's role as a single byte: the role minus E_PLAYER_POSITION.ePP_RUNNER_1. The receivers add the byte back to ePP_RUNNER_1. The defender receivers then only judge an out when the role falls between ePP_RUNNER_1 and ePP_RUNNER_H. The player-change receiver maps the three runners on base as ePP_RUNNER_1 + 1 + i, picks the side with FieldType.eFT_Home or eFT_Away, and sends the pause through gameMgr.matchProtocol. Code changing alongside already uses ePP_RUNNER_1B, FieldType.Away and Instance.gameMgr, so this file is probably the one still using names that have gone.

For the positions I'm rebasing every offset on ePP_BATTER. The batter-runner is offset zero, and the three base runners follow it, which the player-change loop already assumes when it uses ePP_RUNNER_1 + 1 + i for first through third. The guard on received roles becomes ePP_BATTER through ePP_RUNNER_3B, so a byte outside the batter and the three base runners is still ignored rather than judged. I'm not keeping a shim under the old names. The other changed code already uses ePP_RUNNER_1B directly, and two vocabularies for the same slots would invite exactly this kind of drift.

The wire value matters more than the compile fix. The same byte travels to the other client, and probably through the server, so every sender and receiver has to use the same base. Within this file all four senders and all four receivers change together, so they stay symmetric. I still need to check that nothing else packs runner roles against the old origin. If the old ePP_RUNNER_1 was not the slot just before the batter, the numbers on the wire shift. A client built before and one built after would then disagree. That needs a look at the enum's history before I assume compatibility.

The ready handlers for home and away only call SetGameState(Wait) when the current state is Intro. I believe the match now waits in GameStateType.StartWait until both sides report ready, so checking for Intro would likely never match and the match would not advance. I'm switching both checks to StartWait. I'll confirm in the game manager that StartWait is the state set before the ready exchange and that Intro is not still used for that purpose. If both are, the condition would need both.

The side selection in the player-change receiver only needs the renamed FieldType.Home and Away. The pause sends in both branches go through Instance.matchProtocol, matching how the other changed code reaches managers through Instance. I'm assuming gameMgr no longer exposes matchProtocol. If it still does, this is simply consistent with the rest. The condition is unchanged: a change that comes from the controlling or AI team makes it send the unpause, and changeType 2 is still excluded.

A test should round-trip each runner message for the batter and each base runner and check that the decoded role equals the sent one. It should also feed a byte one past third base to the defender receivers and confirm OnJudgeRunnerOut is not called. It should check that a ready packet received in StartWait moves the state to Wait while one received in another state does not. Finally, it should confirm that a received player change for the away flag calls ChangePlayer with FieldType.Away and the card IDs of the three base runners in order.